The public API request and response records for coverage still have doc comments that point at section numbers of an internal spec ("spec §6f.1", "spec §3a") or at internal design jargon like "axis-3". Those references mean nothing to people reading the generated API docs or the code without that spec. The comments should describe the endpoints and wire shapes on their own terms.

The XML doc summaries on CoverageGrantRequest, CoverageRevokeRequest and CoverageGrantView tie each record to a numbered section of a spec document. On the backfill request, the summary calls the body "axis-3". The text around each reference already says what matters: the endpoint route, that the record is wire-shape only, that a null From or To means an open end. The citations add nothing a reader can follow, and they go stale as soon as the spec is renumbered. I'll drop the parenthetical section numbers and the "axis-3" qualifier and leave the rest of each sentence as it is. I could replace them with a link or a fuller explanation, but there's nothing meaningful to link to, so plain removal is cleaner.

This is comment-only work, so behaviour, record shapes and attributes such as [Required] on GrantId stay untouched. No test needs to change. I still need to grep the rest of the service for other "spec §" or "axis-" mentions in doc comments so they're cleaned up together rather than half done. I should also confirm that the generated OpenAPI descriptions pick up the shorter summaries.